In several Unity view scripts, a local variable named `gameObject` shadows the inherited `MonoBehaviour.gameObject` property. Inside the product-series list loop this makes it easy to confuse the new list item with the view's own object. The local should get a distinct, descriptive name, with behaviour unchanged.

In the product-series list, each entry in `SunHouseHelper.ProductSerious.ProductSeriousList` is instantiated from `ProductSeriousItemPrefab` into a local called `gameObject`. The item is parented under `group`, its child `Text` gets the item name, and a click subscription goes on its `Button`. That local hides the component's own `gameObject` property for the whole lambda. The click callback, or later edits to it, could easily mean the view's object but get the item instead. The compiler does not warn about this, so the clash is only a readability risk, but it is a real one.

I am renaming the local to `itemObject` and updating every use of it inside the `ForEach` lambda. I am not adding `this.` at each use, because a distinct name is clearer. The same clash exists in other views: the user rows, the order-detail rows and the raycast selection code. I am renaming those in step, to `userRow`, `itemRow` and `selectedObject`. Behaviour must stay identical, so a check only needs to confirm that items still appear under `group` with the right text and click handling.